Android version checks across the Droid project cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 19, 21 or 29. Readers have to recall which release each number means. The checks should read as named Android versions and keep exactly the same behavior.

In the application class's OnCreate, two guards decide setup. One creates the CookieSyncManager when the SDK is 19 or lower. The other creates notification channels when the SDK is O or newer, but it casts both sides to int. Other files use the same int-cast pattern with literals 16, 19, 21, 29 and 30. BuildVersionCodes is an enum, so SdkInt can be compared to its members directly. That removes the casts and puts a name on each threshold. The alternative is to keep the casts and add comments, which would leave the cast noise and unnamed numbers in place.

The main edge is keeping each bound exact. "<= 19" becomes "<= Kitkat" and "> 16" becomes "> JellyBean", which works only if those enum members carry those values. The same mapping holds for Lollipop, Q and R, so I'll check each one. In the same pass I'll inline a few throwaway locals, such as the rawCookies and result variables and an interpolated string that wraps a single name. Behavior should not change, so the thing to confirm is that every guard flips at the same SDK level as before.